In the bonus-level winnings code, two local variables have names that say nothing about their contents: `git` and `gitWin`. One holds the extra shares spread over the returned list when the minimum win exceeds its length. The other holds the slice of the bonus total set aside for big wins. Readers have to trace the code to learn this. The names should say what the values mean, and behaviour must not change.

When `minWin` is greater than `returningList.Count`, the code calls `GetWinnings(minWin, returningList.Count, isTiered, 0.0)` and adds each returned share onto the matching entry of `returningList`. Any extra share beyond the list's length is added to entry 0. That result is named `git`, which tells a reader nothing. Later, `gitWin` is `Math.Floor(bonusTotalWin*bigWinsFromTotal)`, the amount that gets cast to long and split across `validClicked` big wins with a 0.3f factor. It is unclear what "git" was meant to say. I'll rename the first to `leftoverShares` and the second to `bigWinsTotal`.

This is a pure rename of locals. Expressions, conditions, the loop bound and the index-overflow fallback to entry 0 all stay the same. Only the declarations and their uses in the same scope need touching, so no callers are affected. Neither name should clash with another local in those methods, though I'll confirm that. Any existing test of the distribution should pass unchanged. If coverage is thin, a test worth having pins the case where `minWin` exceeds the list count and checks that the totals are preserved. A second case should check that with `validClicked` at zero the big-wins list comes back empty.